In the Facebook sharing code, some local variable names are misleading. The method that lists the user's groups stores the response from "/me/groups" in a variable called Accounts. The photo-upload method keeps the matched album's id in a variable called vAlbum. Rename them so each name says what the variable holds. Behaviour must not change; this is only for readability.

The group-listing method calls myClient.Get("/me/groups"), stores the result in a dynamic named Accounts, and copies each entry's id and name into DT. The name Accounts reads like a copy of the page-accounts lookup, which makes readers think the wrong endpoint is being used. In the upload method, vAlbum starts as an empty string. It is set to the id of the last album named "Album Name A" or "Album Name B", checked against string.Empty to decide whether to return false, and then placed into the "/{id}/photos" post path. Its name does not say it holds an id, and the "v" prefix is unclear. I am renaming them to Groups and AlbumID.

I am only renaming these locals. I am not touching the column name Page_Name, which the existing comment says GetGroupIDByName depends on only by index. Changing that column name would reach outside this method and is not needed. Both variables are local, so every use is inside its own method and nothing elsewhere has to change. I need to make sure I rename every reference: the Count assignment and the loop body for Groups, and the assignment, the empty check and the post URL for AlbumID. The "last matching album wins" behaviour and the false/exception failure signalling stay exactly as they are. No new test is needed beyond the project still compiling and any existing tests for these methods still passing.